This application service file imports several namespaces it never uses, among them Core.Filters, Core.DataAccess, DTO.Enums, the static Constants import, TuyaIoT and UnitOfWork. The clutter hides the file's real dependencies and ties it to projects it doesn't need. Trim the imports to what the code actually uses, with no change in behaviour.

Right now the top of this file in the Luck.Garvetra.Application namespace pulls in Luck.Garvetra.Core.Filters, Luck.Garvetra.Core.DataAccess, Luck.Garvetra.DTO.Enums, Luck.Common.TuyaIoT and Luck.Garvetra.UnitOfWork, plus a static import of Luck.Garvetra.Core.Constants. As far as I can tell, nothing in the file refers to types from them. The rest of the imports stay as they are, including Newtonsoft.Json, Luck.Common.Redis, Luck.Weixin.Application and System.Web. I'm doing the same trimming in sibling service files of this namespace, so this file should match them.

Two things can bite here. The static Constants import lets the code use constant names without qualifying them. Extension-method namespaces are also easy to miss, because their calls never name the namespace. So I need to check every unqualified identifier and every extension call before I drop anything, and a missing reference will show up as a compile error. Removing imports can also change how an ambiguous type name resolves, so I'll watch for that too. The test is a clean build of the application project with behaviour unchanged.